The eat and pet emoticons on an animal are supposed to close by themselves once their display time runs out, but today they never do. That timed close should work, and it should remove only the emoticon whose time is up, without disturbing any others being shown.

For eat and pet, EmoticonUI currently calls Invoke("close", closeTime) when closeTime is above zero. Invoke can only run a parameterless method by name, and the only close here takes an Emoticon. So the delayed call has nothing it can run, and the balloon stays up. The existing comment already points at this mismatch. I could add a parameterless close, but it would not know which emoticon to remove. It could end up clearing the wrong one or all of them.

Instead I'll start a small coroutine, CloseAfter(emoticon, closeTime). It waits with WaitForSeconds and then calls close(emoticon), so the emoticon is captured per call. close removes it from emoticonList and calls UpdateEmoticon. If the same emoticon was already removed earlier, the Remove call simply does nothing.

The else branch for other emoticons stays as it is. A test should show an eat emoticon disappearing after closeTime while a different emoticon stays visible. I also want to check what happens if the object is disabled mid-wait, since the coroutine probably stops then.